Some public names in the diff and dependency views are misspelled: a diff row's destination line number is exposed as "DesinationLineNo", and the dependency details control is called "VewDependencyDetailsControl". These typos leak into every caller and make the code harder to search and read. Spell them correctly throughout.

The diff row class keeps a source line number and a destination line number, both starting at -1 until a caller sets them. The destination field is spelled desinationLineNo and exposed through the public property DesinationLineNo. Renaming the private field is contained within this class. The public property is another matter: every reader and writer of it, probably in the code that fills rows from the diff result and in the views that render them, has to move to DestinationLineNo in the same change, or the build breaks. I could keep a forwarding property under the old name, but this is internal application code, and a duplicate would only preserve the typo.

The same cleanup renames VewDependencyDetailsControl to ViewDependencyDetailsControl. That covers its constructor, its partial designer half, the designer comment and the Name string. Any form that creates this control or refers to its name still needs a look. Behaviour must not change, so a successful build plus a quick diff view check is the real test.